The test project has several separate ways of polling for a condition. This test class has its own private wait helper that tolerates a check throwing (for example while a file is still being written) but simply returns when time runs out. The shared `PlacesTests.WaitUntil` asserts at the end but is stopped by the first exception from the check. Another test writes the loop inline. I want one wait behaviour for all tests. It should poll for about ten seconds, treat a throwing check as "not yet", and fail the test clearly if the condition never holds.

Today this class has a private `Until` helper. It runs up to 100 rounds with a 100 ms delay between them, swallows any exception from the check, and returns as soon as the check is true. If the check never becomes true it just falls out of the loop without saying anything. The shared `PlacesTests.WaitUntil` loops with `i < 100 && !condition()` and then calls `Assert.True(condition())`. So it reports a timeout, but an exception thrown inside the loop ends the wait at once. Each helper has half of the wanted behaviour, and a third test copies the loop by hand.

I'm keeping `WaitUntil` as the single helper because it is already `internal static` and other tests already call it. I'll give it the try/catch from `Until` so that a throwing check counts as not yet, and return early on success. I'll carry the doc comment over as well. Then I delete `Until` here and point every caller at `PlacesTests.WaitUntil`: the login username check, the `IsFirstLaunch` check after logout, the delete-account username check, the alert count, and `!signUp.IsLoading` in `SignUp`. The hand-written newsletter loop in the other test becomes a `WaitUntil` call too. In that file `TapAsync` can delegate to `PlacesTests.Tap` while I'm there.

Two edge cases matter. First, on timeout `WaitUntil` calls the condition one last time outside the try/catch. A check that is still throwing at that point fails the test with its own exception, which I think is the more useful failure. Second, callers here that used to continue quietly after a timeout now fail inside the wait. `SignUp` is the clearest case: a sign-up that is still loading after ten seconds now fails there instead of at a later assertion. The asserts that come after each wait, like `Assert.True(Settings.IsFirstLaunch)`, become partly redundant. I'll leave them because they document what the test expects.

No new test is needed for the helper itself. The existing login, logout, delete-account and sign-up tests should pass as before. The newsletter test should now fail inside `WaitUntil` if the permission flag is never set, rather than through a separate assert.